The shared lookup lists have nothing for sales terminals (counters), item rates by rate group and unit, brands, or models. Each screen that needs one of these queries the database itself, so different screens can show different data and keep it out of step. Terminals, item rates, brands and models should come from the same shared cache as products and accounts. Product-related lists should be reloaded whenever products are refreshed, and there should be a way to reload terminals after they are edited. Without this, screens can show stale counters or rates.

This helper keeps a static cache of lookup lists. Each list is a property that calls Get<T> with a SQL query and stores the result in the Lists dictionary. The RefreshGroups map ties a group name such as "product", "account" or "unit" to the property names it covers, and methods like RefreshProductList call Refresh with that group name to drop the cached entries. No property exists for SALESTERMINAL, ITEMRATE, BRAND or MODEL, so screens that need those tables probably query them on their own.

I plan to add four properties that follow the existing pattern. TerminalList reads SALESTERMINAL ordered by NAME. IRateList reads ITEMRATE with no ordering, because callers look rates up by rate group and unit rather than showing them in order. BrandList and ModelList read BRAND and MODEL, ordered by BrandName and ModelName. I will use the SalesTerminal, ItemRate, Brand and Model models. They need to resolve from ImsPosLibraryCore.Models, and I also want to drop a stray POS.Model import elsewhere so type names are not ambiguous.

For refreshing, rates, brands and models depend on items, so they belong in the "product" group: a product refresh should also drop them. I could give each one its own group, but then every save screen would have to remember several refresh calls. Terminals are different. They are edited separately and are not product data, so they get their own "terminal" group and a RefreshTerminalList method, matching RefreshMCatList. The brand and model summaries say screens that save a brand or model add it to the cached list. That works only because the list stays cached until a product refresh, so I need to check those screens do this.

On the WPF side, the shared ObservableCollection wrapper should expose TerminalList and IRateList through Shared. Tests should check three things: a "product" refresh clears IRateList, BrandList and ModelList; RefreshTerminalList reloads TerminalList without touching product lists; and each nameof entry in RefreshGroups matches a real property name, so no refresh silently misses its key.